The stored protein feature class in the proteoform mapping database no longer fits the shared proteomics model. Candidate warehouse code now works with indexed modification identifiers and needs the proteomics feature type, an isoform accession filter, and an always-present flag on every stored feature. Without these, stored features cannot be passed to the new candidate-isoform-sequence code or sorted next to other identifiers. Stored features should take part in that model without losing their current ordering behaviour.

Today ProteinFeatureNh implements IIndexedModification and compares itself against IIndexedModification, both in the typed CompareTo and in CompareTo(object), which casts through `as` and treats a null or non-modification as equal. Its Type property uses the bare ProteinFeatureType name. The shared proteomics code, for example CandidateIsoformSequence, works in terms of IProteinFeature from TopDown.Proteomics. So I am moving the class onto IIndexedModificationIdentifier and fully qualifying Type as TopDown.Proteomics.ProteinFeatureType, since two enums with that name could otherwise clash in this namespace.

The identifier interface probably requires TryGetModification. A stored row holds no information provider, so I cannot resolve an actual IModification from it. Looking one up from the stored ids would pull a dependency into a plain entity, so I set the out value to null and return false. The ordering logic itself stays the same: Index first, then ModificationId, using the same casts. I also add IsoformAccessionFilter and IsAlwaysPresent as plain auto-properties, probably because the feature contract now asks for them.

The fluent maps that bind Type through EnumType also need the qualified enum, or they will no longer agree with the property type. Whether the two new properties need columns in the mappings still needs a look. Tests should check that CompareTo orders by index and then by ModificationId against another identifier, that a null or foreign object still compares as equal, and that TryGetModification returns false with a null modification.